The scout flow test in MenusTests breaks whenever the current gacha step's group draws an item instead of a footballer. After the result appears, the test clicks the result's data button and expects the footballer profile window, but an item has no data to show, so that check fails. The test should keep scouting until a footballer is drawn, so that the data button check is always exercised reliably.

Right now the test taps eButtonScout, confirms with MSG_GACHA_D_CHECK18 / eButtonYes, waits for scene.IsScoutResult(), and then clicks eLockButtonData, expecting ProfileWindowNew(Clone) to open. That only holds if the single result is a footballer. The step's group can also yield an item, which has no data, so whether the test passes depends on which group the draw lands in.

I'll take the user gacha from scene.GetMessanger().mUserGachas[0] and loop while mGachaResults.Single().target_type is not ScoutScene.TargetTypePcFootballer. On each pass I close the step text, which I get from GachaStepsDataManager for that gacha's schedule id and step, by tapping eButtonOk. Then I wait for atTop(scene), scout again with pressScout, confirm, and wait for the result, using the same frame limits as the first draw. I'm taking scout from mUserGachas[0] only once, before the loop, and reading scout.step from that same object on every pass. The Single() call also asserts that there is exactly one result. After the loop, the existing data button check runs unchanged. The loop has no cap, so in principle the test relies on a footballer eventually being drawn.